When no user PLMN or country is stored, startup falls back to the OEM setup values. If the global VF_COUNTRY value is missing, the country ends up null and the later opco directory lookup throws. That fallback should use the default country instead. The market segment it derives should also be kept, not replaced.

In the branch that handles an empty user PLMN or country, `plmn` comes from `setupPLMN`. `country` comes from `RegistryData.ReadMisaliaRegistry(... "VF_COUNTRY")`, which can return null or empty. The existing comment already warns that `GetOpcoRootDirectory` throws on a null country, so a machine without that value fails on every start. Nothing is written back to HKCU, so it fails the same way each time. I'll apply `DefaultOpco` whenever the read yields null or empty. `string.IsNullOrEmpty` covers both cases, and this matches what the setup branch is meant to do, though I should confirm that branch really uses `DefaultOpco`.

There is a second problem. After this branch, `marketSegment = ReadMarketSegment(plmn)` runs unconditionally. It overwrites the value from `SetupMarketSegment(plmn)` and appends a second fragment to `txt`. I'll move that read, together with its log fragment, into an `else` on the same `if`, so each path sets the segment once. A test should check three things: a missing VF_COUNTRY yields `DefaultOpco`, the setup-derived market segment survives the fallback, and the user-value path still calls `ReadMarketSegment`.